The test helpers build SQL by gluing values straight into the query text, for example the patient lookup in SQLTests that appends the PID. Values should travel as command parameters instead. That keeps the test queries consistent with the report test helpers being updated the same way, and it avoids quoting and formatting surprises.

Right now the SQLTests helper runs the setup statement, then builds "SELECT Name, Born, Dead, Weight FROM T_Patient WHERE PID=" concatenated with pid and executes the reader. Whatever pid holds gets turned into text and pasted into the query. Its type and formatting then decide what SQL Server actually sees. The ReportTests helpers are moving to a single "@v" parameter for the same reason, so this lookup should match them.

I'll keep the change small. I build the SqlCommand with "@pid" in the WHERE clause, add the value with AddWithValue, and call ExecuteReader on that command. Read, null handling and the invariant-culture join stay as they are. The first statement, the sql passed in, still runs verbatim, because callers hand it over as a full statement. Reworking that would mean changing every caller, so it is left alone. AddWithValue infers the SQL type from pid's runtime type, which should be fine for an ID. Existing tests that read a patient back by PID should still return the same pipe-joined row, and a missing PID should still give "none".